The path of the "launched" marker file, which the fake client touches so we can tell Start launched it, is rebuilt from AppDir in several places across the test harness and the Start tests. These copies can drift apart. The harness should define the path once and expose it so the tests use the same value.

Right now StartRun builds Path.Combine(AppDir, "launched") in two places. It is used when writing client.sh so the script touches it, and again when polling for it in ClientLaunched. StartTests builds the same string twice more, where it deletes the marker between runs so a second Start can be checked for launching the client again. If one copy changes, for example a rename or a different folder, the delete would target a stale path. ClientLaunched would then pass because of the earlier run's file instead of a fresh launch.

I'll add a public read-only ClientMarker field on StartRun, next to AppDir and ServerDir. It is initialized from AppDir, which is declared just above, and it replaces every one of these combines. Making it public rather than adding a delete helper keeps the tests free to use File.Delete directly, as they do now. Behaviour should stay the same. The existing tests should still pass, and each File.Delete before a relaunch should remove exactly the file client.sh creates.